Growing a block with KeypadPlus to a level deeper than the configuration string covers breaks the face-charge calculation, which probably stops the block from animating afterwards. An inner level with no configured shell count should count as holding no electrons, so any level can be reached.

In CubePool, getFaceCharge loops over the inner levels and reads confArray[i - 1] to take half of each shell's count over one face's cubes. The doc comment on confArray says it reads entries 0 to levelnumber-2, so the string needs at least levelnumber-1 entries. The default _configurationstring is "1", which gives a one-entry array. Growing the block to level 3 then indexes past the end and throws, probably inside the per-frame update, which would explain why animation halts.

I could pad confArray whenever levelnumber grows, or refuse to grow past the configured entries. Both spread the fix across other code paths and change behaviour users can see. Guarding the single read, and treating an index past the end as 0, keeps it local. A missing entry then gives a charge of 0, reported as "-0/3 e" for that level. The confArray comment needs rewording to match.

The test should start with the default configuration, press KeypadPlus twice to reach levelnumber 3, and assert that the cube colours still change after waiting. It should also check the axis-line scale at each level. That scale depends on WaitUpdateRule now taking a delegate, so the lines follow the currently selected pool.